Reading integer-valued properties such as NutterValveType, GlitschValveType, ValveMaterial and KochValveType throws a NullReferenceException when the underlying record has no stored scalar for that field, which happens with older or partially populated records. These getters should return the type's default value instead of crashing, so callers can read records safely. The same problem affects similar scalar-backed properties across the Acs classes.

Each getter calls Record.ScalarValue with the field's Guid and an out string, then unboxes the result straight to Int32. When ScalarValue returns null, which probably happens when the field was never written, the unboxing cast throws. The property type is non-nullable Int32, and I'm keeping it that way so the public surface and every caller stay unchanged.

The smallest fix is to unbox to the nullable type and coalesce with default. Casting a boxed int to Int32? works, and casting null gives null, so a missing value becomes 0 while a stored value comes back as before. I'm not adding a helper on Record for now. Every accessor has the same inline shape, so a mechanical edit keeps the change easy to review. The same pattern goes to the other files with Int32, int, double and bool getters, such as Stage, the Stored*Revision properties, Active and the area value. One edge case: if ScalarValue returns a boxed value of a different type, the cast still throws, as it does now. Tests should check that each getter returns 0 (or false or 0.0) on an empty record, and that a value written with SetScalarValue reads back correctly.